Every time the post stage writes a message to the message log, it looks up the message log's connection string again from the program configuration, which is the saved, encrypted file. Logging can happen often, so repeating this lookup on every write is wasted work. The connection string should be looked up only once and then reused. A missing connection string should still fail with the same "no connection string" error as today.

Today the logging method reads the name from the MessageLogDB app setting. It then fetches the ConnectionStringSettings through DCIConfigurationHelper.ProgramConfiguration.ConnectionStrings on every call. If none is found it throws a ConfigurationErrorsException, and otherwise it opens a connection from the provider factory and inserts into msg_log. ProgramConfiguration is probably backed by the encrypted configuration file, so each message may pay for reading it. The connection string does not change during a run, so I want to keep the settings object in an instance field, m_cssMsgLog. I fill it the first time it is null and use it for both the provider name and the connection string after that. I prefer a lazily filled field to loading it in the constructor because the lookup and its error stay inside the existing try block, which handles failures the same way as before.

There are edge cases. If the entry is missing, the field stays null, so every call retries the lookup and throws with the same message. A fix to the configuration file is therefore picked up, but a changed connection string is not once the field is filled. If two threads log at once, both may do the lookup, which is harmless because they store the same value. A test should check that two log writes look up the configuration only once, and that a missing name still produces "no connection string" followed by the name.